In the code that maps a registry subkey name to a OneDrive folder, two regex variables have misleading names. "iniRegex" actually validates the subkey name (32 letters or digits with an optional "+n" suffix), while "dbRegex" matches the GUID-named .ini settings files. These names make the lookup hard to follow and invite mistakes when it is edited. The names should describe what each pattern really matches, and behaviour should stay exactly the same.

Right now the first pattern, `^([A-Za-z0-9]{32}(\+[0-9]+)?)$`, is called iniRegex and is matched against subKeyName. Its first group becomes folderId. The second pattern matches file names shaped like a GUID followed by ".ini". It is called dbRegex and is applied to the file names returned by Directory.GetFiles under each account directory in the OneDrive settings folder. Neither name matches its role. The "ini" pattern never touches an .ini file, and the "db" pattern selects settings files, not the database. The nearby comment makes this worse by saying settings files are tried before the database. The cause is only naming, so the fix is to rename, not restructure.

I'll call the first subKeyNameRegex and its result subKeyNameMatch, since that is what it tests. I'll call the second settingsFileRegex, which fits the "settings files" wording in the comment. The loop variable iniPath still fits, because it holds paths to .ini files, so I leave it. The patterns, the IgnoreCase option, the Groups[1] lookup and the control flow stay exactly as they are. These are locals, so nothing outside the method should need changing. Behaviour stays the same, so existing tests on this lookup should pass without edits. No new test is needed beyond confirming it still compiles.